The box printer mishandles ore. With exactly enough ore for one box it refuses to print. When a queue is cancelled, only one box's ore comes back. Removing a single box from the queue returns nothing. The printer should print whenever ore covers the cost and refund every box it gives up, so ore is never lost or withheld.

Every place the printer checks whether it can afford a box compares `UnitManager.resOre > boxCost`. That covers the manual print path, the automatic pallet fill (when `palletCount < 6`) and the queue top-up (when `queue < 5`). The strict comparison means a player holding exactly `boxCost` ore cannot print. I'll make all three checks `>=` so they agree. If I fixed only one, the buttons and the auto-fill would disagree about the same ore total.

The refunds are the other half. In the branch that gives up the work and sets `queue = 0`, the code adds back a single `boxCost`, even though `queue++` charged ore for each queued box. I'll refund `boxCost * (queue + 1)`. My reading is that this covers the queued boxes plus the one already charged, but I need to confirm the `queue` bookkeeping. Where `queue` is decremented (only when `queue > 1`), nothing is refunded today, so I'll add back one `boxCost` there.

Tests should pin down four things. Printing succeeds at exactly `boxCost` ore. Cancelling a queue of several boxes restores the full amount spent. A single removal returns one box's cost. A full print-then-cancel cycle leaves ore unchanged.